In a network match the start is announced as soon as this peer finishes loading, not when every peer has loaded. The start panel's countdown should run once, press Play by itself when all peers are ready, and never reappear during the round.

Today OnMatchLoaded, the callback that runs when the external load of the shared match data finishes, immediately calls FNetworkEvents.OnMatchLoadedAndReadyToStart. That is only the local view. Tick separately moves Status from ConnectedDataSetup to Ready once sending is enabled and every player has reached at least ConnectedDataSetup. So the start is announced before the others have loaded. The countdown on the start panel probably reacts to that early announcement and then comes back, or runs again after Play, when the real readiness arrives.

I will make OnMatchLoaded do nothing and fire the event inside Tick, together with SetStatus(Ready). The guard Status == ConnectedDataSetup means it fires only on that one transition. Moving it is better than adding a second check in the callback, because Tick is where "all peers loaded" is actually known. The ForceAllPeersReady path for PeerReady stays as it is.

Tests should pin down three things. The countdown presses Play without user input until gameStarted. A couple of seconds after that, networkReadyTimerLabel is not visible. The same holds after Play in the remote-vehicle test.